Encoding auto-detection misreads two kinds of text file. UTF-8 whose bytes also happen to form valid Shift_JIS pairs (such as "日本") opens as Shift_JIS mojibake. A file with a big-endian UTF-32 byte order mark is decoded as little-endian. Both should open with their correct encoding.

Today `EncodeManaged.Check` maps the 00 00 FE FF mark to `Encoding.UTF32`, which is little-endian, so the reported code page and the decoding are both wrong. I'll return `new UTF32Encoding(true, true)` for that mark instead, which reports code page 12001. Without a BOM, the score-based pick keeps list order on ties under `OrderByDescending`, with `shift_jis` and `EUC-JP` placed ahead of `utf-8`. So a short UTF-8 string whose bytes score the full length as Shift_JIS too resolves to Shift_JIS.

Rather than tweak the scoring, I'll move `utf-8` to sit right after `iso-2022-jp`. All-ASCII files still resolve to iso-2022-jp. The EUC-versus-Shift_JIS tie stays as it is, and the existing EUC test still expects that. I'll update the comment to match. The tests should open "日本\n" written as UTF-8 and expect the text to read back intact. They should also check that a big-endian UTF-32 file with a BOM reports code page 12001.